The smoke-cloud code runs nearly every bit of vector, colour and math work through a `Fast` helper class. The calls have names like `Fast.Vector3__op_Addition` and `Fast.Mathf__Clamp`, and some take `ref` arguments. This makes short formulas hard to read and harder to check against their comments, and it is out of step with code that already uses Unity directly. Rewrite these calls as ordinary Unity operators, constructors and `Mathf`/`Quaternion` calls so the code reads naturally. The smoke's look and behaviour must not change: same positions, clamps, lifetimes, colours and particle counts.

Right now every spot in the smoke code that does vector arithmetic goes through `Fast`. Adding two vectors is `Fast.Vector3__op_Addition`. Scaling one is `Fast.Vector3__op_Multiply`. Building one is `Fast.Vector3__new`, and reading `Vector3.up` is `Fast.Vector3__get_up()`. Colours, `Quaternion.Euler`, `LookRotation` and every `Mathf.Clamp`, `Max`, `Pow` and `RoundToInt` are wrapped the same way. A one-line placement such as "snap the scattered point to the ground, then lift it 0.4" turns into four nested wrapper calls. The careful comments next to them, like the one saying the top puff lands within 12.6 units, are hard to check against code in that form. It is unclear why the wrapper layer is there, and nothing in this file seems to need it.

The names spell out which Unity member each wrapper mirrors, so the fix is to write that member directly. `Fast.X__op_Addition(a, b)` becomes `a + b`, `__new` becomes `new X(...)`, `__get_up()` becomes `Vector3.up`, and `Fast.Mathf__Y` becomes `Mathf.Y`. I could keep `Fast` and only add local aliases. That would still hide the math behind extra names, and the goal is readable Unity code. The other classes that use the same wrappers, such as the missile mesh builder, the jet logic and the laser beam, get the same treatment so the codebase reads one way throughout.

The main risk is a small change in meaning. I am assuming each wrapper is a plain pass-through to the Unity member its name describes. I should confirm that in `Fast` itself before relying on it, because a wrapper that clamps, caches or guards something would be a behaviour change. Operator order matters in `insideUnitCircle * p.Spread * Widen * scale`. C# evaluates that left to right, which matches the old nesting, where the innermost call multiplied the unit-circle point by `Spread` first. `Vector2__get_normalized(ref jitter)` becomes `jitter.normalized`. A zero-length jitter still gives zero, so the "no drift" case the comment describes still holds. `Quaternion.LookRotation(Vector3.forward, Vector3.up)` is just identity. I keep it as written so this stays a mechanical rewrite and not a tidy-up.

The clamps and floors have to carry over exactly:
- `scale` clamps to 0.5–3 and `dur` to 0.2–20.
- `big` clamps to 10–60.
- The wisp `count` clamps to 3–16 before multiplying by `amount`, and `spread` clamps to 3–40.
- `life` has a floor of 5.
- `maxParticles` has a floor of 8 or 20.
- The `(1-p)^1.6` emission ease is unchanged.
- `SnapToGround` casts from 30 above the point for 80 units, with layer 8 masked out.

Each of these is a literal argument that I copy as is, so a careful side-by-side read covers them. The `cores` expression nests `Max`, `RoundToInt` and `Max`, and it needs attention so the parentheses still group the ternary before the multiply.

After this file, I need to check whether anything still references `Fast`. If nothing does, it can probably go. If other files still use it, it stays for now. I also want to confirm that `UnityEngine` is already imported wherever I now write `Mathf` or `Quaternion` directly, and that nothing else in the project defines a `Mathf` that would shadow Unity's.

Since this is a pure rewrite, a test should pin down outputs and not structure. With Unity's random generator seeded to a fixed value, `Scatter(r)` should return a point with y equal to 0 and horizontal length at most r. The clamp results should be the same at the bounds, for example a `Radius` of 10 giving `scale` 3, and a radius of 20 with amount 1.5 giving 14 wisps. A spawn pass under a fixed seed should place clones at the same positions, with the same colours and `maxParticles` values, as the current build does.